The camera controller compares game and boss state against nested enum members such as GameController.GAME_STATE.GAME_PLAY and BOSS_STATE.BOSS_NOW/BOSS_VIEW. Other stage controllers each use their own different names for the same states. The camera should check the shared state values that GameController now exposes, so that every stage reads state the same way and the project compiles against one common vocabulary.

Right now FixedUpdate looks for m_BossState equal to BOSS_STATE.BOSS_NOW. When it sees that, it switches the state to BOSS_VIEW and slides m_CameraPost.y so the view lines up with m_BossSpawn. Update returns early unless gameState is GAME_STATE.GAME_PLAY. It also returns before the boss-switch check while the state is BOSS_VIEW. GameController is probably being moved to flat shared constants: the sibling camera and stage controllers are all switching to C_BOSS_ATTACK, C_BOSS_FIRE, GAME_START and GAME_CONGA. So I map each old name to the new one with the same meaning. BOSS_NOW becomes C_BOSS_ATTACK, BOSS_VIEW becomes C_BOSS_FIRE, and GAME_PLAY becomes GAME_START.

I considered keeping the enums and casting, as some other files did with (int). I rejected it because the other controllers are converging on the constants, and mixed schemes would drift apart again. The control flow stays exactly as it is. I still need to check that m_BossState and gameState have a type that matches the constants. A test should confirm that the camera still slides once when the boss is triggered, stays put during the boss phase, and stays frozen outside active play.